The test scene in townScene exposes the startGameControler as a public field, though it is only needed while the scene is being wired up. That widens the scene's surface for no reason and tempts tests to depend on it. I want it kept internal to setup. The wait helper's doc comment also misdescribes the loop, and it should say exactly what it does.

townScene keeps a public startGameControler field and assigns it once during setup. There it is created under managers with make, and its buttonControls, menuEndPoint and mainMenu are set. Nothing else in this file reads the field afterwards, so a local variable in the setup method is enough. The other public fields, such as scoreManager and spawnController, stay as they are. Tests or other scenes elsewhere in the project might still read townScene.startGameControler, so I still need to search for any such reference before the field goes away. Removing it would break compilation for any caller that uses it.

The wait comment says it "runs frames of the given length in seconds", which is backwards. The loop runs Mathf.Round(seconds / step) frames, each of step length. It also stops once gameOverMenu.activeSelf is true, checked before each frame. I'm rewording the comment to match that without changing the loop. Behaviour should be identical, so the existing scene tests passing is the check that matters.